The overlap test for new ragszám ranges only checks ranges that partly overlap a stored range. It does not check a new range that fully encloses a stored one. That case must also be flagged as faulty, so the missing coverage should be added to stop a regression slipping through.

The existing test calls CheckNewRagszamTartomany through a fresh UnitOfWorkLocalDb. It asserts that hibas comes back true for a range that starts at 5003 and ends at 5100, valid from today for one year. That covers a range that starts inside an existing one. A classic way an interval check goes wrong is to test only whether the new endpoints fall inside a stored range. Such a check misses the case where the new range swallows the stored one whole. I want that case locked down. I don't know yet whether the repository's comparison already handles it, and that still needs a look when I run the test.

I'll add a second call in the same test, again on its own unit of work, using 5000 to 5100 with the same dates and parameter. It reuses the ref variables and asserts hibas is true. I believe the stored range lies inside those bounds, but I should confirm that against the seed data earlier in the test. No production code changes here. If the assertion fails, the overlap condition itself needs fixing.